The component mutates the input mesh by appending vertex colours to it and passing the same object out on output 5. Upstream geometry gets altered, and colours pile up when the mesh already carries them. Output 5 should carry an independent coloured copy and leave the input untouched. The preview also needs to cope with null curves.

Right now the solve method calls AppendColors on M, the mesh taken from the input, and then aliases MC to that same object. This has two consequences. The caller's mesh is changed in place, so the modification leaks upstream. And if M already has vertex colours, appending makes the colour list longer than the vertex count instead of replacing the old colours. My fix is to call DuplicateMesh, clear the duplicate's VertexColors, then append coloset. Clearing matters because the duplicate keeps any existing colours. I am not reusing M with a Clear, because that would still mutate the input. A test should check that the input mesh's colour count is unchanged and that output 5 has exactly coloset's colours.

Separately, prvc takes a Curve and builds a preview pattern from it. A null curve, probably from an empty or failed input item, would break it, so I return early when curve is null.